Subscribing to or unsubscribing from the PromptReturn event is unreliable when several threads do it at once. If another thread changes the handler list at the same moment, a handler can silently fail to be added or removed. Nothing reports the failure, so a listener may never hear about prompt returns, or may keep receiving them after it unsubscribed. Both the add and remove accessors should be dependable under concurrency, so that every subscribe and unsubscribe call takes effect no matter how calls from different threads overlap.

Both accessors are meant to be compare-and-swap loops on the _PromptReturn field, but the loop condition can never be true. Each pass builds newDelegate from localDelegate and stores the result of Interlocked.CompareExchange in newDelegateInAddAccessor (or newDelegateInRemoveAccessor). It then assigns that same value to localDelegate and loops only while the two differ. They were just made equal, so the loop always exits after one pass. When the exchange fails because another thread replaced the field, the combined or removed delegate is thrown away and the call returns as if it had worked.

The fix is to keep the snapshot and the exchange result in separate variables. Each pass records the current localDelegate as the expected value and computes the new delegate from that snapshot. It puts the CompareExchange result back into localDelegate and retries while the result is not the snapshot. The comparison must be by reference, so I cast both sides to object. The delegate == and != operators compare by value, and CompareExchange succeeds only on reference identity. A different instance that happens to be value-equal would otherwise end the loop without our write landing.

Edge cases: the field can start null, and Delegate.Combine and Delegate.Remove both handle null operands, so the first subscription and the removal of the last handler still work. Removing a handler that was never added leaves the delegate unchanged, and the exchange still succeeds. The initial read into localDelegate, presumably just before the loop, stays as it is. A test should have many threads subscribe distinct handlers at once and check that raising the event calls every one. A second test should unsubscribe them all concurrently and check that none remain.